The test helper that answers dialogs raised by an action sometimes grabs forms that were already open before the action ran, such as a printing status window left behind by another test. Those leftovers get counted and answered as if this action raised them. That makes tests flaky and order-dependent, so only newly shown dialogs should be handled.

Answer runs the action while a 200 ms timer ticks. On each tick it takes every form in Application.OpenForms except those in windows, adds it to shown, and fills in its TextBox with the answer. windows is probably the fixture's own known forms. Any other form that happens to be open counts as a dialog, for example a printing status form an earlier test never closed. So shown picks up forms the action never raised, and answer text may go into the wrong window.

I'll take a snapshot of OpenForms when Answer starts, before the timer exists, and exclude it as well as windows. That's simpler and more reliable than hunting down every test that leaves a form open. It's also better than naming specific form types to skip. One edge case: a dialog that was already open and is then reused would now be ignored, which is the intent. A test should leave a stray form open, run Answer, and check that shown holds only the new dialog.